Searching shipping methods ignores the search fields. GetList runs the search procedure without passing the criteria, so every call returns all methods. SelectCountForGetList does apply code, name and id, so the count and the list can disagree. GetList should filter by the same criteria, so a screen's results match its count.

Right now GetList takes a ShippingMethodCriteria but never reads it. It sets the command text to syBa_spShippingMethodSearchList and opens the connection with no parameters, so the procedure always runs unfiltered. SelectCountForGetList, going by its own doc comment, sends code, name and id. That mismatch is the cause. A screen that searches by code gets the full list with a filtered count. I could make the count drop its filters to match, but then neither call would filter, so GetList has to send them instead.

I'll follow the count's rule: @code and @name go only when non-empty, and @id always goes as Int32. That way an empty string isn't treated as a filter. How the procedure handles a default id of zero still needs a look. Work centers, types of industry and supplier categories have the same gap and get the same fix. Both doc comments need to say the filters now match. A test should save a method, rename it, look it up by code, and check that GetList returns exactly that one row and that SelectCountForGetList returns 1.